The generated handle wrappers for the top edge treatment options and their observer hold a native holder pointer, and the interop view model keeps a registered property destroyer. Neither has a clear single point where these are released. Memory can leak, or be freed twice when Dispose runs and the finalizer also runs. Each native holder should be freed exactly once, on dispose or finalization. Each property destroyer should run exactly once. This should match the other generated wrappers.

Both handle classes implement IDisposable. Their public Dispose ends with GC.SuppressFinalize and GC.KeepAlive, but nothing here reliably frees pPtr. The interop class likewise keeps m_PropertyDestroyer with no routine that runs it and lets it go. The hook names (OnDispose, OnFinalize, CleanupManagedObjects) are probably what the other half of each partial class calls from its Dispose(bool) path. I still need to confirm that the wiring exists, since private methods that nothing calls do nothing.

For the handles I will give each class a dispose hook and a finalize hook. Each checks pPtr for null, calls NativeMemory.Free, then sets pPtr to null. Clearing the pointer makes a second call a no-op, so a dispose followed by a finalizer, or a repeated Dispose, cannot free twice. For the destroyer I copy the delegate into a local, clear the field, and then invoke it. That way a re-entrant call or an exception thrown from the delegate cannot run it a second time. Sibling generated files are getting hooks with the same bodies, though not always under the same names, so the shape stays uniform across wrappers.

Tests should check three things. Calling Dispose twice frees the holder only once and leaves pPtr null. The destroyer runs exactly once across repeated cleanup. Cleanup with an already-null pointer or destroyer does nothing.